The sorted event-occurrence list has two ways to add items, `Add` for one occurrence and `AddList` for a whole list, and each carries its own copy of the rule for where an occurrence goes and when it merges with a neighbour of the same definition. The copies can drift apart, so a fix made in one place can silently miss the other. There should be one placement-and-merge rule shared by both. The differences that callers rely on must stay as they are: only `Add` counts new inserts and hands back the merged occurrence.

Today `Add` walks back from the end of `mEventList` to find the last element that does not start after the incoming occurrence. It then checks whether the slot it lands beside holds an occurrence of the same `ED` that overlaps or touches the new one. If so, it widens that existing element's `Time` and `Duration` to cover both and sets `ED.HasDuration`. It then replaces the caller's ref argument with that surviving element and returns without counting. Otherwise it inserts at `i + 1` and increments `ED.OccurrenceCount`. `AddList` repeats the same scan, the same step forward to a following same-definition neighbour, and the same widening math, all inline inside its foreach. It uses `continue` where `Add` returns, and it never touches the count. Its summary even says it follows the same placement and merge rules as `Add`, and that is exactly the claim the duplication puts at risk.

The need is to keep that rule in one place. The natural split is at the merge-or-insert decision. I am moving the scan, merge and insert into a private helper that takes the occurrence and returns the existing element it merged into, or null after inserting. `Add` then handles the parts only it needs. On a non-null result it assigns the merged element to its ref parameter and returns without counting. On null it increments `inEo.ED.OccurrenceCount`. `AddList` becomes a plain loop that calls the helper and ignores the result.

I could have given the helper a flag to say whether to count, or had it take a ref parameter. Either choice pushes caller-specific behaviour into the shared code. Returning the merged element keeps the helper free of counting and of ref semantics, and it gives `Add` everything it needs to reproduce its current contract. Null is unambiguous as the insert signal here, because on a merge the existing list element is returned, and that is never null.

I have to preserve the edge cases carefully. The scan can leave `i` at -1 when the new item is earlier than everything, and the insert then goes to index 0. The step forward to `i + 1` handles a same-definition occurrence that starts later but overlaps or touches the new one. The merge keeps the earlier start through `SampleTime.Min` and the later of the two stop times. I am writing the helper from `Add`'s existing body, so `AddList` now takes on `Add`'s exact logic. I still need a line-by-line look to confirm the two copies really matched. If they differed anywhere, `AddList`'s behaviour changes slightly, and that needs checking against its callers. Nothing outside this class should need edits, since both public signatures stay the same.

Tests should cover several cases. An insert increments `OccurrenceCount` once and leaves the ref unchanged. A merge, through either overlapping or touching, leaves the count unchanged, widens the existing element and replaces the ref with that element. An occurrence earlier than the first entry lands at index 0. A later same-definition neighbour is merged into rather than inserted beside. Finally, `AddList` produces the same ordering and merges as repeated `Add` calls but with counts untouched.